One test in DataSetTests creates and shows a real window with a full design surface. It checks that a text element linked to a column of the label's embedded data set shows the right cell for the current label number. The other tests in the class look like they exercise formula values directly. I want DataSetTests to stop depending on a visible form and the whole designer, so the class stays lightweight and does not need a desktop session.

The test LinkedTextShowsTheCellOfTheCurrentLabel builds a 1000 by 800 Form and docks a DesignSpace in it. It calls host.Show(), takes DDCanvas1, fills the first LinkedData table with three rows, adds a DDText and links its first value to column 1. It then sets currentLabelNumber and checks text.Value against expected. Its cases cover label 2 giving "second" and label 5 falling back to "third". They also cover a partial cell, start 2 and length 3, that turns "first" into "irs". The neighbouring test only sets fc.formula and checks resolveValue(labelNumber, True), without creating any window. So this one stands out. It needs a shown form and a real window handle, and it exercises the whole designer rather than the data-set logic. That probably makes it fragile where no interactive desktop is available.

I am taking the test out of the class entirely, not patching it in place. If the behaviour it covers is still wanted, it belongs in UI-level tests, or it should be rewritten against a canvas built without a shown form. Whether DDCanvas can work without a host control still needs a look. I will check the rest of the project for anything else that relied on this test or its helpers. The class must still compile with just the formula test left before End Class.